The page code for the import review screens in StoreMan uses short or cryptic local variable names. Examples are `r` for the result of the fail-update call, `h` for the MQ message header, `url1` for the callback host setting, and `j` for the number of send batches. These names make the audit-fail handler and the batched product submission hard to read and review. I want these locals renamed so each one says what it holds. Nothing should change at runtime: the same values are computed and sent, and the same conditions are checked. The sibling pages get the same cleanup.

In `btnCheckFails_Click`, the return value of `bhlyImpbll.FailUpdateBhlyImpInfo` goes into `r`, which is then compared against zero to decide whether the row is dropped from `lstBhlyImp` and `lstBhlyImpInfo`. The value is the number of rows the update affected, so I'll call it `updatedCount`. That matches the name I'm giving the equivalent result from `BhzyImpBLL.CheckUpdateBhzyImpInfo` on the sibling page, where it is currently `kk`.

The submit path builds an `SHeader` named `h`. It fills bizType, callbackUrl, destUrl, priority, routeKey, serviceID, sourceSysID, token and version, then reuses that header for every batch and sets `count` per batch. I'll rename it to `header`, which the other page already uses. `url1` holds the `MQCallBackService` app setting and is only used to form the callback URL, so `callbackHost` describes it and sets it apart from `url`, the destination host. `url` keeps its name because it is assigned in code above this block. `j` is the number of batches, computed as the ceiling of `mainProDate.Count` over `FirstLoadLst.proCount`. I'll call it `batchCount` here and on the other pages, which currently use `proCount`, `xunhuan`, or similar for the same value.

I'm choosing plain renames over anything larger, though the code suggests cleanups. The header's `count` is assigned twice in a row with the same value, and each batch has a try block that swallows errors. Changing either would alter behaviour or at least blur the review, so both stay exactly as they are. The loop bound keeps its `<` comparison and the same ceiling arithmetic, so the number of batches is unchanged, including an empty list, which gives zero batches. The same header object is still shared and mutated across batches.

In C# the renames are all local to their methods, so the only risk is a name clash or a missed use. `header` and `callbackHost` must not shadow a field or another local in `btnCheck` scope. I need to check that nothing else in the method is already called `header`, and that every read of `h` inside the loop is updated, including the assignment to `sendInfo.header`. The other pages get the same treatment in the same pass: their `ModCSImp` local is renamed, the unused `real_retrunData` list is deleted, and duplicate or unused `using` lines are removed. Those pages still need a compile to confirm that removing the NPOI aliases breaks nothing.

There is no behaviour to pin down beyond what exists, so a test should guard equivalence. Given a list of MainProData that is larger than `proCount` and not an exact multiple of it, the submission should produce the same number of `SubmitProduct` calls, with the same per-batch `count` and the same callback and destination URLs in the header. A failed `FailUpdateBhlyImpInfo`, returning zero, should still leave both lists untouched. In practice a clean build plus a manual run of audit-fail and submit on one record is the realistic check.